Two filters in this code return wrong results. When the annulled filter is set to "not annulled" (BAnulado = 0), records whose ESTADO is NULL drop out, but they should count as not annulled. In the customer/contact query, the customer group filter and the minimum-invoice filter only narrow the customer side, so contacts from other groups or under the minimum still show up. Both filters should apply to both sides.

With BAnulado = 0, the filter now appends `S.ESTADO <> 'A'`. Under SQL three-valued logic a NULL ESTADO makes that comparison unknown, so the row is dropped. The comment beside it says this on purpose: NULL rows are excluded whether BAnulado is 0 or 1. That is wrong for the "not annulled" choice, since a row with no state has not been annulled. I'll widen the condition with an explicit `OR S.ESTADO IS NULL` and wrap it in parentheses so it can't mix with the other ANDed conditions in sFiltro. The BAnulado = 1 branch stays as it is, so NULL rows still don't count as annulled.

In the second query, the filters for codGrupoCliente and the minimum invoice are only added to sFILTROS. The contact branch is built from {FILTROS2}, so it never gets them, and the existing comment says so outright. The fix is to add the same conditions to sFILTROS2. Both already use parameters that are added once to Param, so no new parameter is needed. One thing still needs a look: whether the contact branch joins CG and FCT under those aliases and has a GROUP BY/HAVING where `SUM(FCT.TOTAL)` is valid. I'll also replace the misleading comment.

Tests should check three things. With BAnulado = 0, NULL-state rows are returned. With a group filter, only contacts in that group come back. With a minimum invoice, contacts under the minimum, or with no invoices (NULL SUM), are excluded.